Several test fixtures seed their tables with INSERT statements that give no column list and rely on the table's physical column order. When a table gains, loses or reorders a column, these fixtures fail or put values in the wrong columns, and the tests then break for reasons unrelated to what they check. Seeding should keep working when the schema changes in ways the tests don't care about.

In this fixture's constructor, the rows for CQSPagoDU and CQControlTramiteORHistEvento go in positionally. The eight values for CQSPagoDU and the nine for the event history only land correctly if the tables have exactly that many columns in exactly that order. The CQControlTramiteOR insert between them already names its columns, which shows the intended style. The fix is to list the columns explicitly: CveFteMT, SPagoDUId, SpagoDUEntidadControl, SpagoDUControlTramiteORId, SPagoDUEstatus, SPagoDUPagoFecha, SpagoDUReciboSerie and SpagoDUReciboFolio for the payment row, and the ControlTramiteORHistEvento* fields for the history row. Listing columns is better than updating the value lists to match the schema each time, because extra nullable or defaulted columns then stop mattering. The values themselves stay the same, so the seeded data does not change.

The same positional pattern runs through other fixtures: KUTEMAINTERES, KURANGOEDAD, CQProfesiones, CQCatTipoOperacion, the CQCatTramitesDU tables, XILOCALIDADES, XI000005 and the license fee tables. They need the same treatment, and I'll search the test project for any remaining "INSERT INTO x VALUES" forms. I have to spell the column names exactly, including mixed casing like SpagoDU against SPagoDU. The existing tests should pass unchanged. A useful check is that every seeded INSERT names its columns.